Adding a second Show Record panel (job 14) to the same page gives its controls the same names as the first panel's, such as Title and RecordFields. A page should never contain two controls with the same name, so each new panel's controls need names of their own.

The helper AddShowRecordPanelByMenu goes through File > New > Panel on the page's layout, chooses a Show Record panel, finishes the wizard and returns the layout path. Calling it twice adds job 14's panel twice. The panel template probably writes its fixed control names straight into the page, so the second panel gets another Title and another RecordFields. Generated code or lookups by name on that page would then be ambiguous. The fix belongs in panel insertion: before writing a panel, check which control names the page already has and give any clash a numeric suffix, starting at 1. Renaming the first panel's controls or asking the user for names would break layouts that already exist.

The test adds two panels to the page and reads the layout HTML. It checks that NAME="Title" appears exactly once, and that the second panel has Title1 and RecordFields1 as GEN:CONTROL tags. Together these checks fix the naming scheme, but they check the uniqueness rule only for Title. Any references inside the panel to a renamed control probably need the same rename, and I still need to check that.